The versus lineup button has to open the team manage scene directly on roster 1 or roster 2. Today the scene only accepts sub scene 0 for the roster screen, which always opens on the default roster, and one other value for the equipment screen, so there is no way to land on a specific roster. Sub scene values 1 and 2 should open the roster screen on that roster, and equipment should keep working.

Right now the scene casts the incoming subScene int to TeamManageSubScene.Type. Anything at or below None, or at or above Max, falls back to Roster, and then sceneMgr.Change switches to that state. The roster screen's Enter resets rosterNo to Roster.defRosterNo only when it is below that value, so nothing outside the screen picks the roster. I want 1 and 2 to mean roster 1 and roster 2. That pushes EquipManage to 3, so SubSceneType.Equipment also has to become 3 or the equipment link breaks. Roster1 and Roster2 are not real states; they only describe an entry point. So in the scene I map them back to Roster after telling the roster sub scene which roster to open.

For that I need to reach the sub scene instance. I'll keep a type-keyed dictionary in TeamManageSceneManager, filled in Add, with a FindScene lookup, and give TeamManageRosterScene a SetRosterNo. Enter should also fall back to the default when rosterMgr reports the number as invalid. A test should check that sub scene 2 opens on roster 2, that sub scene 0 still gives the roster screen, and that Equipment (3) still opens equipment.